The drag image renderer finds the dialog's content root by reading raw memory at a fixed byte offset into the native dialog implementation. The lookup should go through the dialog's named content-root field, so it keeps working if the native struct layout changes and is easier to read.

Right now the constructor-like setup takes the DialogImp pointer from DialogImp_impl, adds 16 bytes, and casts the result to a ContentRootRef pointer before passing it to GetContentRoot. The comment on that line only states the offset. Nothing ties the number to the native layout. If a field is added or reordered on the native side, this quietly reads the wrong memory. Other interop sites that read the list item scale factor, the string capacity and the table's next-page direction are moving from offset arithmetic to named struct fields. So I'll take the address of dialogImp->mContentRoot here too, rather than keep a named constant offset, which would still hide the layout.

The DialogImp managed struct probably needs an mContentRoot field of type ContentRootRef placed at the same position as before. I still need to check that, or the behaviour changes. The null handling stays the same: a null content root, or no element named "boardView", still leaves mBoardviewCanvas null. A test should confirm that the field's offset within DialogImp equals 16 and that the canvas is still found.